Building the send queue from the recipients list has three faults. A row with fewer cells than the list has columns throws an out-of-range error. The "Total email addresses" label keeps an old count when no checked row yields a valid address. The tag-replacement routines fail when the text has a tag opener with no closing "_%" after it. The queue and its count should always be correct, and stray openers should not stop the replacements.

When I build lstMonitor, I scan each checked recipient row for a valid address. I loop i from 1 to lstview_recipients.Columns.Count and index SubItems[i]. A row can have fewer subitems than the list has columns, probably when imported data was short, and then that index throws. Bounding the loop by Items[k].SubItems.Count makes it read only cells that exist, and it gives the same result for full rows. label8 is updated only inside the branch that adds a monitor item, so a run that adds nothing leaves the previous total showing. I am moving the assignment to after the enable/disable block so it always shows lstMonitor.Items.Count, including zero.

In the two tag-replacement loops, a is the position of a tag opener and b is the position of the closing "_%". The loops test only a >= 0. When an opener has no closing marker after it, b is -1, so Substring(a + 2, b - (a + 2)) gets a negative length and throws. The catch then shows and logs the error and returns only the partial text. Adding b >= 0 to the while condition stops the loop cleanly at the last complete tag and leaves the unmatched tail as it is. I am also updating the comment to say this.

Tests should cover short recipient rows, a run where no checked row has a valid address (the label should read zero), and text with an unterminated opener after valid tags. That last case should return all the earlier replacements without an error.